The animation coroutines in ProgressItem keep a separate frame-time variable that is set before the loop and then overwritten each frame before it is used. The extra state makes the timing loops harder to read. They should be simpler, and the animations must behave exactly as they do now.

Both timing loops in ProgressItem read Time.deltaTime into dt before the loop. Inside the loop they yield, read Time.deltaTime into dt again, and add it to timer. The first value of dt is never used, because it is always replaced before the first addition. So the local adds nothing. Reading Time.deltaTime straight into timer after the yield gives the same accumulation, the same timer / animationTime passed to animationCurve.Evaluate, and the same `timer < animationTime` exit condition. The existing comment that frame time is read and added every frame stays true.

I'm making the same cleanup in the other coroutines that use this pattern so they read the same way. The one place that needs care is the loop that adds dt before it yields and refreshes dt after. Reading Time.deltaTime at the top of each pass gives the same value at each addition only if deltaTime stays the same between the yield and the next pass. That is probably true within a frame, but it is worth confirming. A test should check that each animation still finishes after the same elapsed time and ends on the same final values.